The language picked in the options menu does not survive a restart. Sensitivity, control direction, graphics quality, sound and music all come back as the player left them, but the language falls back on the next launch. Players who switch to Spanish, for example, have to switch again every time they start the game. The chosen language should be stored with the other options and restored on startup. The menu test that covers option persistence should check it too.

GameUI already writes sensitivity, qualityLevel, hasSound, hasMusic and the rest to PlayerPrefs and reads them back on load. The language the I2 LocalizationManager is using is not among them, so after a restart it starts from whatever I2 picks by default. I'll save LocalizationManager.CurrentLanguage next to the other option writes. On load I'll apply the stored string only if LocalizationManager.GetAllLanguages() contains it, because an empty value (nothing stored yet) or a language that has been removed must not be forced on I2.

The existing test, optionsSurviveARestart, presses a set of option buttons, goes back, scrambles the static fields and calls restart() to confirm the saved values return. I'll add the language button to that pressed set. Its name is spelled btnLanuageRight, and I have to match that spelling exactly or the press won't start with "pressed". Before restarting I set CurrentLanguage to English, just as the test already resets the other fields, so only the saved preference can bring Spanish back. After restart I assert that txtLanguage under objUI reads "Spanish". That pins down two things: that the value was restored, and that the options screen shows it.

LocalizationManager.CurrentLanguage is global state, so a failing assertion must not leave later tests running in Spanish. I'll wrap everything from restart() onward in try/finally and set English back in the finally block. The test file will also need a using for I2.Loc. The assertion assumes that one step right from English lands on Spanish, which probably depends on the language order in the I2 source and is worth checking.